The property getters on the certificate signing request options wrapper read their subject fields (country, state, locality, organization, organizational unit, common name and email) through native helpers named kmp through kmv. Those names say nothing about which field each returns, so a swapped call would be easy to make and hard to spot in review. The seven getters should call helpers whose names state the CSR field they read. Behaviour must stay exactly as it is.

Each getter in this wrapper calls a static helper on Module1, passing m_native. It casts the returned pointer to OcaString, calls GC.KeepAlive(this) and returns the result. The helpers kmp, kmq, kmr, kms, kmt, kmu and kmv each build an OcaString from one property of OmneoCertificateCSROptionsModel.Of(p): Country, State, Locality, Organization, OrganizationalUnit, CommonName and Email, in that order. The only way to check that a getter reads the right field is to open Module1 and match the letters by hand. That lookup is the need here.

I'm renaming the seven helpers in Module1 to GetCsrCountry, GetCsrState, GetCsrLocality, GetCsrOrganization, GetCsrOrganizationalUnit, GetCsrCommonName and GetCsrEmail, and updating every call site in this file to match. The bodies stay the same, and so do the cast, the GC.KeepAlive call and the return. I'm keeping seven helpers instead of folding them into one helper with a field selector, because a selector would change the call shape and bring back the mix-up risk. Other Module1 members such as jck, jcl, kmn and kmw keep their names for now, since only the string getters are part of this task.

Any other caller of the old names will no longer compile. I still need to search the project for remaining uses of kmp through kmv. A test should set each of the seven fields on an options instance to a distinct value. It should then confirm that each property returns its own value, which would catch a getter wired to the wrong helper.